Distance-to-enemy labels on unit plates get out of step. A plate created after the distance display has been toggled starts in the wrong state, and plates can disagree with each other. Every label, new or existing, should follow the current global on/off setting.

Right now each plate keeps its own `_visible` field. In `OnDistanceToEnemyVisibilityChanged` it flips that field whenever a message arrives. A plate that is set up after some toggles have already happened starts from its own default. It never learns how many flips it missed, so it can end up inverted compared with older plates. The fix is to keep the single truth on the message itself. `MessageDistanceToEnemyVisibilityChanged` gets a `Visible` property that `Send` flips before notifying. Each plate then reads that value both in its setup path, right after grabbing `_distanceToPlayerBehaviour`, and in the handler. I could have had every plate count the messages it sees, but that still fails for late subscribers. Reading the shared value does not.

The existing early-return guards in both methods stay as they are. The HUD test should add a second unit with a marker plate and check that two DistanceLabels exist. Then the "distance" toggle should hide the label. The scale test needs a second plate cleaned up so it doesn't interfere.